Near the end of the task chain, the task panel breaks. With all but the last couple of tasks claimed, opening it or claiming a done task throws an exception. The list should show whatever tasks remain, and a claimed task should vanish from it cleanly.

Both loops in Canvas_taskUI walk forward from startID. They skip tasks whose TaskName contains 更衣室, 停车场, 入口, 车流量 or 人流量. Each step does a TryGetValue on TaskDataByID, one on EZTable's GameTable and one on ConfigManager's config, and then reads dataC.TaskName without a check. Once startID passes the last entry in the table, the lookup leaves dataC null and the next IndexOf throws. That is what happens when a player is near the end of the chain and claims a reward.

The smallest fix is a null check right after each lookup. In the first loop I break, which ends the search and keeps whatever was gathered. In the second loop I return, because running out of tasks there means there is nothing further to show. I'd rather not hard-code a maximum ID, since the table can grow. A test should claim tasks 1–28 and make task 30 done. It then opens the panel, claims, and asserts there is no exception, the diamond reward is paid, the claimed task is gone and the remaining task is still listed.